Two evaluation views fail silently. When loading the revenue overview or the trainer evaluation throws, nothing tells the user, and the grids are just empty or stale. Users should see an error message saying which view failed and why. Separately, the birthday list currently sorts by day only, mixing months; it should list birthdays in calendar order by month, then day.

The revenue loader and the trainer summary each wrap their work in an empty catch, so any exception disappears. For revenue, execution then goes on and binds whatever monatsliste holds to UmsatzGrid and writes jahresumsatz into TxtJahresUmsatz. The user can't tell an empty result from a failure. I'll catch Exception in both places and show a MessageBox with the exception message and a German title. The text names the view, "Umsatz" or "Trainerauswertung", so the user knows which one broke. I'm not adding a retry or rethrowing. The revenue method should still bind the partial list after the dialog, as it does now.

The birthday grid sorts gefilterte only by g.Tag. Entries from different months end up interleaved. Geburt is a date string, and Substring(3, 2) is probably the month if the format is dd.MM.yyyy. I should check how Geburt is built to confirm that, and make sure it never holds strings shorter than five characters, because Substring would throw on them. I'll order by that month, then by Tag. Two-digit months sort correctly as strings. A test should show that entries come out in month-then-day order and that a forced load failure produces the dialog.